Elements docked to the right edge come out with their top and bottom margins swapped, so setting a top margin moves the bottom edge and the reverse. Separately, laying out a container also lays out every nested descendant as if it were a direct child, which breaks nested layouts. Both should behave as expected.

In the right-docked path the anchors span the full height (anchorMin y 0, anchorMax y 1). The code puts `top` into offsetMin.y and `-bottom` into offsetMax.y. But offsetMin.y is the inset from the bottom anchor and offsetMax.y is the inset from the top anchor, so the margins land on the wrong edges. The fix is to swap them: offsetMin gets `bottom` and offsetMax gets `-top`. The other docking helpers probably need a look for the same mistake.

In the layout pass, `GetComponentsInChildren<UIElement>(true)` returns the whole subtree. Each nested element gets placed by this layout, and a nested layout container then places the same elements again. I will walk only the direct children of `start.transform` and skip any child without a `UIElement`. That also means `start` no longer shows up in the loop. Iterating the Transform still includes inactive children, which matches the old `true` argument. A test should check that grandchildren keep the positions their own parent gives them, and that top and bottom margins on a right-docked element end up on the correct edges.